When the settings window has more shortcut commands than fit on one page, it spreads them across several tabs. Nothing checks that this layout holds up: that every command appears exactly once, that each box sits fully inside its page, and that no two boxes share a spot. Users with long command lists need every entry visible and editable.

The existing form tests write a configuration with `SettingRoot.GetDefaultSetting()` and `GetXElement().Save("config.xml")`, open `ConfigForm`, and look up controls with `Find<T>`. I will follow the same pattern. The shortcut commands go into the `tabControl2` tab control as `LabelTextbox` controls, split over pages. The likely ways this breaks are boxes stacked at the same location, boxes running past the bottom of the page, and commands dropped or duplicated when a new page starts. The paging code itself still needs a look, but I want a guard whatever it does today. I am changing no production code here, only adding coverage.

I will fill `CommandSequence` with 200 commands with distinct names and keywords. That should force at least three pages, which also exercises a partly filled last page. The test then checks four things. The page count is at least three. The control counts across all pages add up to exactly 200. On each page, every box's `Top` is at least 0 and its `Bottom` is no greater than `tabs.DisplayRectangle.Height`. No two boxes on a page share a `Location`. The bounds check's failure message includes the page text and the box bounds so a bad placement is easy to find. Every command uses the same `KeyCode.Q`, so duplicate keys must not affect the layout.